The end-of-process panel misbehaves in two cases. When the process data is missing, closing the panel does not resume the flow the caller expects, and it also goes on to run the normal close path. Separately, when the only new unlock is a ship, the unlock view is skipped and the boss fight starts directly. Both paths should behave correctly so players see their unlocks and the flow continues.

In the setup method, when `wantedProcess` is invalid I log "data error", set `dataError` and return early, before `this.callback` is assigned. The close handler's `dataError` branch resets the flag, calls `Hide()` and invokes `callback`, which is probably still null or left over from an earlier use. That branch also has no return, so it falls through into `UIManager.Instance().HideAllPanel(this, this)`, which was only meant for the normal close. My fix is to store `callback` before the early return and to return right after invoking it. I keep the close handler's structure as it is and do not move the assignment ahead of the validity check, so the normal path stays the same.

The unlock problem is one of ordering. The check on `unlockShipIDs.Count > 0 || dataPilots.Count > 0 || dataTalents.Count > 0` runs before the loop over `saveDataShips` that adds ships whose `UnlockLV <= saveData.totalLV`. So ship unlocks never turn on `unlock`, and when no pilots or talents unlock, `ShowBossFight()` runs. Moving the loop ahead of the check fixes this. A test should cover two cases: a level-up that unlocks only a ship, which should show `unlock` instead of `close`; and closing after a data error, which should fire the callback exactly once without calling `HideAllPanel`.